Several Studio UI tests each carry their own copy of the same timer setup. The timer closes any modal box that pops up, so a test that hits an error box fails instead of hanging. The setup should live in one shared place that tests can simply wrap in a using block.

Right now at least two tests build the same guard by hand: a 50 ms Timer inside a using block, a Tick handler that closes every modal form in Application.OpenForms, and an explicit Start. If a test forgets Start, or the handler drifts between copies, an error box just blocks the test run. I'll add a static helper next to OpenInHost and CopySample in StudioHostTests that builds the timer, wires the handler, starts it and returns it. Callers then write `using (StudioHostTests.ModalBoxCloser())` and disposal still stops the timer.

Returning the already-started Timer keeps the using-block shape the callers already have. I'll make the helper internal, because the callers live in other test files in the same namespace. I'll snapshot the open forms with ToArray before closing them, since closing changes that collection. The existing tests become the check: an unexpected box must still be closed, so the test fails rather than stalls.